The deck tutorial cannot be finished when the player's third crew slot is empty. It is supposed to walk the player through picking a crew card, pressing Use, and placing it in that slot. But an empty crew slot does not accept the card, so the tutorial stalls and the player is stuck. The flow should work end to end: the card lands in the slot, the tutorial step is marked done, the deck totals update and the overlay closes.

In DeckController, GetSlotCard lazily creates a CardController for each slot. The slot's refresh then turns that card off when card_sid is 0 and only calls SetMyDeck when there is a card. So an empty crew slot has an inactive card with no type or seq set, and nothing on the slot reacts to a tap. That is probably why the tutorial's third step has nothing to press. My fix is to set card.type and card.seq on every refresh, empty or not. When a crew slot's card is first created, I also hook OnClickDeckMyCard onto the slot's own Button_Slot, since the card itself is hidden. The other option, keeping the empty card active, would show a blank card, so I use the slot button instead.

Finding Button_Slot goes through Util.FindChildRecursive. Right now that tries Find and then goes depth-first, so a same-named node deep in an earlier child can win over a nearer one. I'll check direct children first, then recurse into each child, and keep Find only as a fallback so path-style names still resolve. Every caller shares this lookup, so that change needs a look. The test sets tuto_list[3] undone and has the save reply return idx 3. It opens the deck, checks that Skip is hidden and taps Finger three times. It then pins that bDone is set, Label_Total_HP reads 43 and the tutorial closes.